The button subclasses override the same base hooks under different names. Here it is SetRollingMaker, OnTouchUp and OnTouchDown, while siblings use OnClick, OnButtonClick, PlayClickAudio or unclear generated names. This makes the shared button behaviour hard to follow and easy to break. Every button should use one consistent, meaningful vocabulary for init, tap and press.

This button's setup calls SetRollingMaker with the ButtonUp/ButtonDown transforms and icon size. It overrides OnTouchUp to run `_action` and OnTouchDown to play a sound when a MainMenuTab exists. Other button classes reach the same base members under different names: SetBattleRelatedComponents, OnClick/OnButtonClick, PlayClickAudio/OnButtonPressed, and opaque identifiers in EvoUpButton. A reader can't tell that these are the same hooks. I'm settling on one set of names across the base and every subclass: CommonInit for setup, OnTap for the completed tap, OnPress for press feedback. I'm not adding aliases, because keeping the old names alongside would preserve the confusion.

Since these are overrides, the base class and every subclass have to be renamed together. A missed subclass would fail to compile, since in C# its override would no longer match any base member. I still need to check for remaining callers of the old names. In some files the old OnTouchUp means touch-ended, not tap, so I have to map each one by meaning. A test should confirm that tapping still invokes `_action` and that pressing still plays sound only with a MainMenuTab.